Deleting an immunisation (ACIR) claim removes vaccine episodes that belong to other claims, not just its own. A surviving claim can reload with its encounters but none of its vaccine episodes, so vaccination history is silently lost. Deleting a claim should remove only that claim's own bills, encounters and episodes, and leave every other claim's data intact.

In ClaimDBLayer.DeleteClaim the episode cleanup runs "delete from ACIR_EPISODE where ACIR_EP_ENCOUNTER_ID in (select ACIR_EP_ENCOUNTER_ID from ACIR_ENCOUNTER where ACIR_EN_ACIR_CLAIM_ID = …)". ACIR_EP_ENCOUNTER_ID is a column of the episode table, not the encounter table. The inner select probably doesn't fail, though. Its unqualified name most likely resolves to the outer ACIR_EPISODE row, which makes the subquery correlated. For each episode it then yields that episode's own encounter id once per encounter of the deleted claim. As soon as the claim has at least one encounter, the IN test is true for every episode in the table. When the claim has no encounters the subquery is empty and nothing goes, which is probably why this slipped past.

The subquery has to select the encounter's own key, ACIR_EN_ID, so the condition really means "episodes whose encounter belongs to this claim". I'm keeping the existing delete order, episodes, then encounters, then the claim, and only fixing the column. Rewriting it as a join or adding table aliases would also work, but the one-column fix matches how the surrounding statements are written. The test builds two saved claims through CreateACIRClaim and SaveBatchClaim, each with one encounter and one episode, using different vaccine codes. It deletes one claim and checks three things: that claim and its encounter no longer load, and the other claim still reloads with its episode's VaccineCode "VARIX". That last check is the one that fails today.